When a coach submits a new receiver email in the email question popup, the receiver email label on the settings screen keeps showing the old value ("Not defined" before any address is saved). It changes only if something else redraws it, so the screen suggests the address was not saved even though reports now go to the new one. Once a valid address is accepted, the label should show it promptly. After an invalid address it should stay as it was.

Today emailQuestion.SubmitEmail, once the address is valid, hides the send icon, shows the send text, and writes the address to PlayerPrefs under "email". It then asks SettingsMenu, through Camera.main, to invoke SendEmail and ClosePopUps after 0.1 seconds. Nothing tells the showReceiverEmail component on the ReceiverText object that the stored address changed. The label probably reads PlayerPrefs only when it sets itself up, so it stays stale.

I plan to give emailQuestion a public Transform field for the receiver label, like sendIcon and sendText. On a valid submit it will call Invoke("UpdateText", 0.1f) on that label's showReceiverEmail, the same delayed pattern used for the SettingsMenu calls. I still need to check that showReceiverEmail has a method named UpdateText that rereads PlayerPrefs. Invoke finds methods by name, so a missing or renamed method will not fail at compile time. Finding the label by name with GameObject.Find would avoid the new field, but a wired reference matches how the class already works and lets tests hand in their own object. The invalid branch is left alone, so a bad address does not change the label.

Every setup that builds an emailQuestion now has to set the field, or a valid submit will throw. The settings test and the rules test both need it. The settings test should check that the label still reads "Not defined" after "coach@example" is rejected. It should read "coach@example.com" after the valid submit and a short engine run, and "lead@example.com" after the second submit.